The macro recorder UI code has several misleading or misspelled names that make it harder to read and maintain. In the macro list handling, a method is spelled "Marco" instead of "Macro". In the Modified event branch, the local holding the currently selected macro is named as if it were a removed one. Related files use vague or typo'd names for the active document, a cursor utility field, and a keyword parameter. Names should say what they hold, with behavior unchanged.

In this file, the handler for MacroProxyModifiedEventArgs.EventId.Modified fetches the node for SelectedMacro through GetMacro and passes it to SetDisplayState. The local is called macroRemoved, even though it is the selected macro that was modified. A reader could think this branch deals with deletion, so I'll rename it selectedMacro. The internal method ActivateDefaultMarco selects the first entry of m_macrolist when the list is not empty. It is called from the insert path when nIndex is 0 and from two places that fall back when SelectedMacro is null. I'll rename it ActivateDefaultMacro and update all three call sites in this file.

Because the method is internal, callers elsewhere in the assembly probably exist. I need to search the project and rename them too, otherwise the build breaks. The same cleanup goes into the sibling files: doc1 becomes activeDoc, m_CursorSetUitl becomes m_cursorSetUtil, and defKeywrod becomes defKeyword. These are private or local names, so the compiler will catch anything I miss. No logic, string literal, or control flow changes, so there is nothing new for a test to pin down beyond a clean compile. Existing behavior around default selection, such as choosing the first item after an insert at index 0 or after a removal clears the selection, should stay the same.